Several maintenance forms in the Contabilidad presentation layer carry event handlers named after other forms. The sales accounting-relations form, "Relaciones Contables - Ventas" (frmRelacionesVentas), wires its Activated and Load events to methods called frmempresas_Activated and frmempresas_Load. Its FormClosing goes to a generic frmForm_FormClosing. These names look copied over and make the code confusing to search and to read. Each handler should be named after the form that owns it, with no change to what the form does.

Today the form's Activated handler is frmempresas_Activated. On first activation it loads the grid and shows any load error that U_CargaDatos held back. frmempresas_Load sets the toolbar tooltips from GlobalesVariables messages. frmForm_FormClosing refuses to close while u_n_opsel is not GlobalesVariables._numerocero, meaning an add or edit is in progress. All three work correctly. The only problem is the names. "frmempresas" points at a different form, and "frmForm" says nothing, so a search for empresas handlers turns up this form and several sibling forms that share the same copied names.

I am renaming them to frmRelacionesVentas_Activated, frmRelacionesVentas_Load and frmRelacionesVentas_FormClosing. This follows the usual WinForms pattern of control name plus event name. The bodies stay as they are. The other way would be to keep the old names and only add comments, but that leaves the confusing search results in place. Renaming is cheap because the handlers are private or only hooked up in InitializeComponent. The one exception is frmRelacionesVentas_Activated, which is public. Other code might call frmempresas_Activated on this form directly, so I still need to search the project for outside references before dropping that name.

The subscriptions in InitializeComponent for Activated, FormClosing and Load must move to the new names in the same edit, or the build breaks. The KeyDown hookup to formulario_KeyDown stays as it is. I am doing the same rename on the sibling forms in this namespace in the same pass. A test, or a manual check, should confirm three things: the grid still loads only on the first activation, the tooltips are still set on Load, and closing is still refused while an add or edit is open.